The counter properties in the Game namespace (mode_select, mode_arcade, mode_vs_ai, play_vs_ai, mode_vs_player, play_vs_player) no longer build against the reworked data layer. DataMgr and PlayerInfo are being rewritten, and the singleton reference these properties use does not resolve the way it did before. These counters record how often each mode is picked or played, so the file has to compile again. Each counter should keep its current key, default to 0 when unset, and read and write through the player's logic-count storage exactly as it does now.

Each of the six static properties in this region reaches the player data the same way. The getter returns GetPlayerLogicCountSumDict(key, 0) and the setter calls SetPlayerLogicCountSumDict(key, value). Both go through global::UnitySingleton<DataMgr>.Instance.GamePlayerInfo. The key string matches the property name in every case. The `global::` prefix forces the compiler to look for UnitySingleton in the global namespace only.

The data layer is being rebuilt. The new DataMgr is declared outside any namespace as DataMgr : UnitySingleton<DataMgr>, and its file opens with `using Game;`. That suggests UnitySingleton now lives in the Game namespace, or at least is expected to be found through it. If so, `global::UnitySingleton` points at a type that does not exist there, and all six properties fail together. The shop UI code elsewhere already writes UnitySingleton<DataMgr>.Instance.GamePlayerInfo with no qualifier, which fits that reading. I still want to confirm where UnitySingleton is declared before I call the cause settled.

The fix that matches the rest of the code is to drop the `global::` qualifier and write UnitySingleton<DataMgr> plainly. This file sits inside namespace Game, so normal lookup checks Game before the global namespace. That finds the singleton wherever it lives between the two. DataMgr has no namespace, so it still resolves as the type argument. I considered two alternatives. One is keeping the qualifier and leaving a copy of UnitySingleton in the global namespace. The other is a using-alias at the top of the file. Both add indirection to keep one file's spelling alive, while every other caller already uses the short form. Removing six prefixes is the smallest and clearest change.

There is one risk. If UnitySingleton exists both globally and in Game, the unqualified name inside namespace Game binds to the Game one. That is the behaviour I want, but it would be a silent change if the two differed. I'll check that only one definition remains. Nothing else in these properties changes. The keys, the default of 0, the getter and setter shapes, and the meaning of "sum" in the method names all stay as they are. Existing saved counts therefore keep mapping to the same counters.

The methods being called also need confirming. The new PlayerInfo keeps a string-to-int dictionary plus parallel key and value lists for saving, which looks like the backing store for these counters. Still, I need to verify that GetPlayerLogicCountSumDict and SetPlayerLogicCountSumDict exist on it with these signatures, since the class is being rewritten. GamePlayerInfo is now a read-only property returning an instance created when DataMgr is constructed. These statics can therefore touch it before InitGameData runs without hitting a null reference.

For testing, the first bar is a clean build of the Game namespace. Beyond that, I'd pin down four behaviours. A fresh player reads 0 for every counter. Setting a counter reads back the same value. Each counter writes only its own key and leaves the others untouched. A value set before saving survives a reload through PlayerInfo's serialized key and value lists.